When a worksite configuration is updated, its value is stored exactly as entered, in the display unit. When a configuration is added, the value is converted from the display unit first. Updated values should be converted the same way, so that stored values stay consistent and correct.

Today the update path maps the worksite to an entity, may force it inactive, and picks the configuration with FindConfigurationInWorksite. It then goes on to read the previous asset id and attach the entity, without touching Value. The comment I am adding says the value comes in display units, as it does for an added configuration. That means the update path saves a display-unit number where a base-unit number is expected. The cause is simply that this path never converts.

I will reuse GetQuantitiesByWorksiteEntity and look up the entry whose key matches configurationToUpdate.Constraint?.QuantityId. This is probably the same source the add path uses, which keeps the two paths aligned. I am not writing a separate unit lookup. If there is no constraint or no matching quantity, FirstOrDefault gives a null Value, and I leave the value as it is. A null Value goes through the nullable double cast into ConvertFromDisplayUnit. I still need to check that it handles null.

A test should update a configuration that has a quantity with a non-base display unit and assert the stored value is converted. It should also check that a configuration with no quantity keeps its raw value.